Shape drawing code that reads adjustment values has to reach into the adjust values object through a member called arrayList_0. The name says nothing about what it holds, so anyone writing or reviewing a shape's geometry has to guess what it is. That makes the many shape classes that depend on it harder to read and maintain. I want that collection to have a clear, descriptive name that every shape uses. Rendering and text insets must stay exactly as they are.

Every shape here follows the same pattern. It checks that adjustValues is not null. If the collection inside it has a Count above zero, it takes each entry with Convert.ToSingle, multiplies by the shorter side of the bounds (or of the shape itself, in the bar shape) and divides by 100000. Otherwise it falls back to a default. In this file both CreatePath and the text-inset computation read indices 0 and 1, and a comment warns that the two formulas must stay in step. The collection is reached through arrayList_0, which hides what it is. The problem is only readability; the behavior is fine as it is.

I will rename the member to Values on the adjust values type and update every caller. Keeping arrayList_0 and adding a second, nicer accessor next to it would leave two names for the same thing, and new code could use either. Hiding the collection behind an indexer would change how every shape reads Count and elements. A plain rename keeps the Count check and the indexing exactly as they are. Each call site changes by one token, so the risk stays low. The scaling, the fallbacks and the existing index reads all stay the same. That includes the reads of index 1 or 2 that the comments flag as throwing when the list is shorter. Those are a separate matter from this change.

Many other shape classes use the old name, including the single-value ones and the three-value bar shape, and they all have to move in the same change or the build breaks. After that I should search the project for any remaining arrayList_0 use, such as in the code that fills the adjust values while loading. A test should check that shapes with known adjust values, for example 16000 on a 200 by 100 box, still produce the same cut sizes and text insets as before.